When a Word résumé's work section gives each job a single line (e.g. a company) above its date line, a plain detail line closing one job gets pulled into the next job as a header. The detail should stay with its own entry, and the next entry should not get a spurious position.

In the entry segmenter, when the date line carries no headers of its own, the entry's headers are the last two of the previous non-bullet, non-dated lines since the prior date line. For "Acme AS / 2019 - present / Built the billing system / Beta AS / 2015 - 2019", the two lines before the second date are "Built the billing system" and "Beta AS", so the detail becomes Beta's header and leaves Acme's highlights. It is a plain line, not a bullet, so the bullet filter can't catch it.

I'll infer the section's header shape from its first entry. If markers[0].DateLineIndex - markers[0].HeaderStart == 1, meaning one line sat above the first date, later entries take one header line via TakeLast; otherwise they keep two. Guessing which lines are details by their content looks fragile, and the first entry is the section's clearest example of its own layout. Headers split from the date line by '|' still take precedence. The test should pin Acme's highlights to exactly the detail line, work[1]'s name to "Beta AS", and work[1] to have no position.